The plugin code has small bits of needless noise. A throwaway local only feeds the Harmony patch call. The config reload delay is a bare tick count that needs a comment to explain it. Item registration wraps the bundle name in pointless string interpolation. Tidy these so the code reads plainly, with no change in behaviour.

In the plugin's startup, the executing assembly goes into a local, `assemblyPatches`, whose only use is the next line's `_harmony.PatchAll` call. I can pass `Assembly.GetExecutingAssembly()` straight in. Patching runs the same, since the argument and the order before `SetupWatcher()` do not change. `RELOAD_DELAY` is set to the literal 10000000, with a trailing "One second" comment. `TimeSpan.TicksPerSecond` is that same value as a long, so the constant stays a compile-time const of the same type. Naming it makes the intent clear and removes the chance of a miscounted zero. The doc comment above, which spells out the tick math, can stay.

In the item registration file, every constructor receives `$"{bundleName}"`. For a string this is the string itself, so I pass `bundleName` directly. The one subtle point is null: interpolating a null string yields an empty string, while passing it directly keeps null. The bundle name is probably always set, but I should check the callers. No new tests are needed beyond confirming that the build works and the items still load.